Two problems with the tool's disk operations. Formatting a fixed external disk can stall or fail because format.com asks for a confirmation that the tool never answers; only the removable-media "press ENTER" prompt gets a reply. Writing an image should also make sure the data really reaches the device before it is read back and verified.

For formatting, we call format.com with /FS:FAT32 /Q /X /Y and pipe a bare "\r\n" into its standard input. That bare newline covers the "press ENTER" prompt that removable media produce. A volume on a fixed disk instead asks a yes/no question, and an empty line does not answer it, so formatting an external fixed drive probably hangs or aborts. Sending "Y\r\n" answers both cases. The removable prompt only waits for Enter, so the extra Y should be harmless there. The comment above the call needs rewording so it describes both prompts. A test should format a volume on each media type and check that the run finishes and the progress regex still reports percentages.

After the write loop, the code calls device.Flush() and then rewinds to verify. A plain Flush on a FileStream empties only the managed buffer and can leave data in the OS cache, so the verification pass might read cached bytes rather than what is on the device. Flush(true) also flushes intermediate buffers to the device, which makes the hash comparison meaningful. It costs a little time, but only once per image.